Plotting a road profile to a layout ignores a plan viewport band that was added from the profile screen. The layout should get that band's viewport onto the road's plan, shifted with the band's entities. Plotting to the same layout again should update that viewport rather than add another.

At present, once the collections in objectsToPlot are written and the uselessEntities are disposed, nothing looks at a collection's drawViewport flag. So a plan viewport band draws into model space and never gets a viewport in the layout. The fix belongs in the same place. When layOutName is not blank, I walk objectsToPlot and skip any collection that is deleted or does not describe a viewport. For each one left, I set ardViewport.LayoutName10 to the layout and call clsACW.createViewport. The corner is USERmultiOffsetCornerx/Y plus xTrans/yTrans, so the viewport moves the same way the collection's entities do.

I rely on createViewport to update the viewport whose handle ardViewport already holds, instead of inserting a new one. That only works because the plot host now hands each plan viewport band's copy the original band's viewportData. I still need to check that createViewport really does reuse the handle. A test should plot to the layout twice and assert that the layout holds exactly one model-space viewport, centred on R1's plan with the expected height.